ItemShopView is hard to read and easy to get wrong. The habitat limit in the shop is a bare 2 with a comment saying it matches TotalAnimalPerHabitat, so the two can drift apart if the capacity ever changes. Names are unclear too: a local called animalArchetype2, a GetAnimal parameter called animalId that is really an archetype, a redundant cast, and a needless copy of the biome frame array. I want the shop card code tidied so that it reads clearly and follows the shared per-habitat capacity, with no change in behaviour.

Today the shop card works out how many of an animal fit in a habitat by starting from a literal 2 and dropping to 1 for a fixed list of ids (Vakypandy, Trotuman, Jonas, Revieh, Luburso, Rudolf, Gorilla). The comment already admits the 2 is meant to be TotalAnimalPerHabitat. So I'll use TotalAnimalPerHabitat directly and keep the single-animal override. The cross-animal view has the same literal 2 in its room check, so it gets the same treatment. Before I rely on it, I need to confirm that TotalAnimalPerHabitat resolves inside ItemShopView with no extra qualification, and that its value is still 2, so nothing changes for players now.

The rest is renaming and trimming. In the reset code, the loop over _biomaFrames goes through a local copy of the array for no reason, so I'll loop over the field directly. When the card flips to the info side, the local animalArchetype2 gets the plain name animalArchetype. I should check that this name doesn't clash with another local in the same method: the one near the capacity check is probably in a different method, but C# rejects shadowing across nested scopes, so I'll look. That branch also casts the value to AnimalArchetype again when it's already that type. I'll drop the second cast.

GetAnimal takes an AnimalArchetype but names the parameter animalId. That misleads anyone reading it, especially next to ItemInventoryView's GetAnimal, which really does take a string id. I'll rename the parameter to animalArchetype and update the summary text to match. The method is private, but I still need to check that no caller in the class passes the argument by name, because the rename would break that call. The null default and the rule that a null archetype never matches stay as they are. So does the assumption that every child under AnimalParent has an AnimalBehaviour.

The sibling files get matching cleanups: clearer names such as skinnedMeshes, animIdle and regionObject, and an unused offset vector in the inventory render controller is removed. A test should pin down that the shop still caps the listed ids at one and the others at TotalAnimalPerHabitat. It should also check that the cross view blocks hybridizing once the count reaches that capacity, and that GetAnimal returns null for a null or unknown archetype.